On the price detail page, the buy and sell depth (quantity and price for each level of the offer book) never changes after the page opens. New quotes arrive and the rest of the stock's data moves, but the depth grid keeps showing the levels it was first built with. Traders rely on live depth, so a frozen book is misleading. Each row of the grid should show the current entry at its level every time a quote comes in. Making the grid grow or shrink when the number of levels changes is not needed.

Today `AddRowOffer` builds a quantity label and a price label for each `OfferBook` entry. It hands that entry to `UIHelper.CreateLabel`, which probably makes the entry the label's binding context, so `Quantity` and `Price` are bound to that one object. The comment above the loop says existing entries keep updating through their bindings. That holds only if the model changes those objects in place. It does not: each quote puts new entries on the model, so the labels stay bound to objects nothing updates any more, and the depth freezes.

I could rebuild the grid on every quote, or make the model copy values into its old entries. I'd rather keep the grid as it is built and change what each label follows. `CreateLabel` gets null instead of the entry. Each label then binds its `BindingContext` to an indexed path on `StockPrice`, such as `BuyOfferBook[2]` or `SellOfferBook[0]`. The index comes from `IndexOf(book)` in the current collection, and the path uses `nameof(StockModel.BuyOfferBook)` or `nameof(StockModel.SellOfferBook)`. When the model swaps its collection, the path points at whatever entry now sits at that level. The existing `Quantity` and `Price` bindings inside `CreateLabel` keep working against it. For this to work, the model probably has to raise a property change for the book properties when they are replaced. That still needs a look.

There are some edge cases. `IndexOf` depends on equality, so if `OfferBook` overrides `Equals`, equal entries could map to the same index. Rows are still created only once from the starting collection, so a later quote with more levels gets no extra rows. If a later book is shorter, the binding for a missing index probably resolves to nothing and the label goes blank. I'll rewrite the comment to say this. A test should open the detail page, post a new quote for the ticker, and wait until the depth text shows the moved values.